When a signed-in user changes their name on the account detail page, the server and that page pick up the new name. But the account tab and the dashboard may still greet them by the old name. After an edit, every screen should show the same current name.

The test for editing the account already checks three things after the save: the server holds "Trần Minh", the AccountDetailV2ViewModel shows it, and the email is unchanged. Nothing checks the places that showed the old name before the edit. The account tab's UserName and the dashboard view model's FullName are probably filled once from SessionStore.User when they are built. If so, they keep the stale value unless something pushes the update to them. I will look at how those view models read the user and have them refresh when the saved profile comes back, so both screens follow the stored user.

For the test, I keep a reference to the tab returned by OpenAccountTab so I can inspect it after the round trip. I assert that its UserName contains the new name. Contains rather than Equal, because that label may add a greeting around the name. For the dashboard, I walk the tree under Application.Current.MainPage and take the first DashboardTabViewJalbeTorViewModel binding context. Its FullName should equal the new name exactly.